The dataset classes only let their own subclasses build the data adapter and look up column ordinals. Code outside the class hierarchy, such as tests or loading helpers, needs to call both steps directly, for example to confirm that a missing column fails at once.

Every generated and hand-written dataset class overrides GetDataAdapter, which builds mDataAdapter and its commands, and GetOrdinals, which reads column indexes from mDataSet.Tables[0]. Both are protected, so only the base class or a subclass can run them. Several GetOrdinals comments say a missing column throws instead of leaving a -1 ordinal. Nothing outside the hierarchy can trigger that directly to check it. Subclassing each dataset just to expose these calls would mean a wrapper type for every class. Widening the access keeps the code in one place.

C# requires an override to keep the base member's accessibility. So the abstract or virtual declarations in the base class must become public too, and every override in every namespace has to follow: Gen, Elec, Ep, Weld, Spc, HVAC, and the files I have not opened yet. A single protected override left behind breaks the build. The method bodies stay unchanged. A test should call GetOrdinals on a table with a column removed and expect an exception. It should also confirm that calling GetDataAdapter leaves mDataAdapter set.